The quest tests have no coverage for dying and reviving with a potion. We need a test showing that when goblins kill the player, the revive popup offers a free revival, and accepting it consumes the potion, counts one revival and returns the player to combat.

The existing tests in this class drive a quest through StartQuest, person.Wait and Do, then check Account state and the visible texts. One checks that PlayingQuest is 0 and ClearedQuest(21001, 1) is false afterward, but nothing exercises the revive flow. I want a test that lets the player sit idle until the goblins kill them. I'll poll screen.ToString() for "popup REVIVE", waiting 1 second per step for at most 90 steps, so a broken death path cannot hang the suite. After that, one more second lets the popup settle.

With a potion in hand, the gold price should read Free. So I assert on the exact text "gold_price: [sprite \"Icon_Gold\"]Free" rather than a number. Then I click gold_button, wait 2 seconds, and pin down three things. PlayingRevivePotions drops to 0, PlayingRevivals becomes 1, and the "Attack1 (dfButton) [tap]" button is visible again, which shows the player is back in the fight. This probably relies on StartQuest giving the account exactly one revive potion, and that needs checking.